The shared helper class for config values, root URI and file operations is named with a misspelling, Fucs. Every caller has to repeat the typo. It should be spelled Funcs everywhere so the code reads correctly and new code stops copying the mistake.

In this application file, two places call the misspelled helper class. Application_BeginRequest reads the "htmlext" value through Fucs.GetConfigValue when the path starts with "~/aspx/", then rewrites matching requests to ".aspx". Session_Start builds the config file path from Fucs.GetRootURI() plus "/SyleLor.config" and stores its last write time in Application["SylelorConfig"]. The fault is only the name. I could add a correctly spelled alias and keep the old name, but that would leave two names for the same class. A straight rename is cleaner, so I change the class declaration and every call site in the same pass.

Callers that use the fully qualified form, IxriZa.Common.Fucs, need the same update, and so do the manager pages that call DeleteFile and DeleteDir. Behaviour should not change at all. The real check is that the solution builds with no remaining references to Fucs. The best test is that "htmlext" rewriting and the config timestamp in Session_Start still work.